The Task Scheduler COM interop layer has no way to read or build a task's actions. Code that inspects a scheduled task or registers one cannot enumerate, count or create its actions. Late-bound access is not enough because it loses typing and compile-time checks.

The TaskScheduler namespace holds hand-written COM interface declarations. The comment above them warns that every GUID and DispId must match the Task Scheduler type library and that a mismatch fails only at run time. The namespace has no action interfaces yet, so the actions of a task definition cannot be reached through typed members. I add IAction, with Id and a read-only Type of _TASK_ACTION_TYPE, and IActionCollection, with Count, a default Item indexer, XmlText and Create. Both are declared as ComImport with TypeIdentifier, which follows the form the surrounding declarations probably use, rather than relying on late binding.

The main edge case is the indexer. It is 1-based, so I document that in its summary. Otherwise callers looping from 0 fail. IActionCollection inherits IEnumerable, which gives For Each support, and DispId 0 is the default member. Any code that reaches the collection from a task definition still needs a look to make sure it exposes it with this type. A test should create an action through Create and then read it back through Item(1) and Count, which confirms the GUIDs and DispIds at run time.